When an ability is fired or lands, its visual effect never appears. The only thing that runs at that point is the "OnHitOrFire" talent and dot effects. The effect should show on the target. When there is no target, or the target is the caster itself or a party toon, it should show on the caster instead, since a toon has no body of its own to show it on. Abilities with no effect must pass through quietly. The toon should also record which hand, main or off, the current ability uses.

Today ApplyOnHitOrFireEffects only calls CAbilityDesc.ApplyAllEffects for the caster's talents and dots. It takes the combat-event path when FromCe is given and uses GetWeaponDesc(Ab) otherwise. SpawnFx exists and already picks where to show the effect: the caster when OnSelf is true or Target is null, the target otherwise. Nothing calls it at this point, so fire and hit effects are lost. I want to call SpawnFx at the end of ApplyOnHitOrFireEffects, after the modifiers are set, so the effect shows once per fire or hit in both paths.

The hard part is the OnSelf decision. SpawnFx already handles a null target, but a toon target still needs care. Toons are party members with no model in the world, so placing the effect at a toon's position would look wrong. I will pass OnSelf when Target is null, equals this, or has afr == CEntity.T.c, which is the toon entity type. That makes a mob biting a toon show its effect on the mob.

Many abilities, such as a rat's plain bite, probably have no m_Fx at all. SpawnFx then goes on to read positions and the fire point. Since it will now run on every fire or hit, I'll return early when Ab.m_Fx is null. A separate, smaller fix sits in the code that sets WpDps and WpSpeed. When the entity is a CToon and Ab is not null, I set Toon.cjk from Ab.m_OffHand to the off-hand or main-hand value. That way the hand in use tracks the ability being weighed, though it is unclear what else reads cjk; that needs a look.

Tests should check that a mob hitting toons repeatedly with an ability that has no effect runs cleanly, with health and combat events unchanged by the new call. They should also check that an effect aimed at a toon lands on the caster.